The overview page code is scattered with null-forgiving `!` operators on fields and values that can never be null at those points. The stat tiles, the quick-check title and the charts are used both when the page is built and when its numbers refresh. The noise makes the code harder to read, and it hides real nullability problems behind blanket suppressions. I want these redundant suppressions gone so the compiler's null analysis carries its own weight. The page must look and behave exactly as it does now, and the build must raise no new nullable warnings.

The page builds its content by passing `_down`, `_up`, `_ping`, `_jitter`, `_quickTitle`, `_traffic`, `_latency`, `_avg`, `_uptime`, `_outages` and `_data` into `Kit.Tiles`, `Kit.Card`/`Kit.Stack` and `Kit.Titled`, each with a trailing `!`. The refresh path then calls `.Set(...)` or assigns `.Text` on the same fields, again with `!`. Other fields used the same way, such as `_test`, `_testText`, `_testMeter` and `_quick`, already go without the operator. That inconsistency suggests the suppressions are leftovers rather than something the compiler needs.

Before I drop them, I need to check how these fields are declared and where they are assigned. If they are non-nullable and assigned before `Content` is built, probably in the constructor ahead of the `Kit.Stack` call, the `!` does nothing and can go. If any field is declared with `?`, removing the operator would surface a warning. In that case the right fix is the declaration or initialisation order, not keeping the suppression. I'd rather have the compiler confirm this than rely on habit.

One spot has different reasoning: `snap!.QuickTs` inside the quick-check title. That expression sits in the true branch of `snap?.QuickMbps is double q`. The pattern only matches when `snap` is non-null and `QuickMbps` has a value, so C#'s flow analysis already treats `snap` as not-null there. The `!` is redundant by construction, not just by field declaration. When `snap` is null, or `QuickMbps` is null, the conditional still yields an empty string, so the title text is unchanged for every state.

I'm keeping this as a pure cleanup, not a restructure. The alternative the code hints at is making the fields `required` or folding construction into field initialisers. That would widen the change for no behavioural gain. The same kind of tidying is happening in nearby UI code at the same time: dropping a redundant `(UIElement)` cast in `Kit.Tiles`, collapsing a null fallback in `Table` into `??`, marking the chart bar-colour delegate as nullable since it can be assigned `null`, and removing throwaway temporaries in the speed and usage pages. Those sit in other files, so here I only touch the overview page's own suppressions.

Edge cases are few because no logic moves. The uptime, outage, average and data tiles receive the same arguments. These include the "–" placeholders, the `pct >= 0.9995` format choice, the `Kit.Watch`/`Kit.Bad` colouring, and the `?? d.Now` handling for open outages. The only risk is compile-time. A field that really is nullable would now produce a warning. If the project treats warnings as errors, that would stop the build, which is the outcome I want to learn about.

For verification, the key check is a clean build with nullable analysis on and no new warnings in this file. Behaviourally, a test or manual check should confirm that the overview renders the same tiles. It should also confirm the quick-check title in three states: quick check on with a latest reading, on with no snapshot, and turned off in settings. The refresh must still update the four bottom tiles without a null reference.